The paint code for the file-import panel, and several other screens, is full of explicit casts that do nothing. Examples are float casts on Width and Height and on the caption position, plus int, string, enum and ObjectItem casts elsewhere. They add noise, trigger analyzer warnings and make the drawing code harder to read. I want these casts gone without changing behaviour. The captions under the register and unregister buttons must still draw in the same place, with the same 27 px clipping.

In OnPaint, when registBtn is visible, the code measures the register and remove captions. It does this by building a SizeF from the control's Width and Height, each wrapped in a float cast. It then draws each caption into a RectangleF. The x of that rectangle comes from a resource parsed with Convert.ToInt16, and the y is the button's Location.Y plus its Height plus 1, wrapped in a float cast. The width is a float cast of Width, and the height is 27. All of these operands are ints. SizeF and RectangleF take floats, and C# converts int to float implicitly, so the casts add nothing. The parenthesised y is summed in int arithmetic and then converted either way, so dropping the cast leaves the value the same. The MeasureString results are still discarded, which is unrelated and I leave it alone.

The fix is just to remove the casts. I don't add helper methods or change the layout logic. I apply the same cleanup in the sibling files: int casts on values that are probably already int, the string cast on ImportPriority, the ErrorCode cast on GetLastError, and the ObjectItem casts on GetItemFromObjectID and obj. Those are only safe if the declared types already match, so the compiler has to confirm each one. Any that is really needed will fail to build instead of silently changing behaviour. I keep the (int) on strsize.Width, because that one truncates a float. A test can't do much beyond checking that the build succeeds and that the button captions render at the same coordinates.